Validating a display model that has no control point set fails instead of returning a list of validation errors. The representation checks on the control point's inline and lateral offsets should be skipped when no control point is present, so validation completes normally.

The validation method runs two representation checks that read ControlPoint.InlineOffset and ControlPoint.LateralOffset and compare them against CpInlineOffsetRepTag and CpLateralOffsetRepTag with ModelUtil.RepresentationMatches. When the backing field _ControlPoint is null, these checks probably throw a null reference, or the ControlPoint property produces something that reports a bogus mismatch. Either way, a model without a control point can't be validated cleanly. A missing control point has no offsets to check, so neither check should run in that case.

I'll guard each of the two conditions with _ControlPoint != null rather than wrapping both in one block. That keeps each check's error text and key as they are. I test the backing field instead of the property because the property may lazily build or wrap a value, and I want to know whether a control point was really assigned. The error message builders also read ControlPoint, but they run only inside the guarded branch. Tests should cover three cases: a null control point yields no offset errors and no exception, mismatched offsets on an assigned control point still report both errors, and matching offsets report none.